In the tutorial world, digging a block is never reported to the tutorial, so a step that needs a block dug cannot tell when the player has done it. The tutorial needs to learn of each dug block, so such steps can finish and advance.

Today BlockRemover, after a dig finishes, reads the drop item from the block's metadata, plays the dig-finish sound, calls RemoveBlockAt and spawns a fall object if there is a drop. Nothing in that path tells TutorialManager what was dug. The manager is gaining a step runner with flags that the other game hooks set: fuel, feeding, oven output and recipes. Digging needs the same kind of hook. I'll call TutorialManager's CheckAndRevert with the dug position, guarded by world.isTutorial, right after RemoveBlockAt.

The name suggests the manager may also put the block back when a step doesn't allow digging it. That is why the call comes after removal and before the drop: the world already holds the removed state for the manager to inspect or restore. Whether the drop should still spawn after a revert needs a look. I'm hooking this shared removal point and not each caller, so every dig path gets covered. Outside the tutorial, behaviour stays as it is. A test should dig during the tutorial and check that the relevant step finishes only then.